When the export packs a file into a zip, the entry name is taken from the text after the last backslash. A path written with forward slashes, or with mixed separators, leaves folder parts in the entry name. The entry should always hold only the file name, so the import can find it.

Today ZipFile splits args[0] on '\\' and uses the last piece as the ZipEntry name. That only works when the last separator is a backslash. A path such as "C:/tmp/x/2016.dat", or one mixing the two separators, keeps some or all of its folders in the entry name. The archive then no longer holds a bare file name. The same hand-rolled split appears in the other zip writer, in the unzip callers and in the CopyFiles logic, so I am making them all consistent rather than fixing this one spot.

I am using System.IO.Path.GetFileName instead of adding '/' to the Split call. It already knows both separator characters and the volume separator, and it states the intent. I am rewording the summary comment to match.

One edge case: a path that ends in a separator gives an empty name. It gave an empty piece before too, so nothing changes there.

A test should export to a zip and import that path back the way the file dialog gives it. It should then confirm the records come through. The existing zip-transfer test probably needs widening to do this.